The shared logging contracts (the ILogger interface, LogEntry and the related formatter, rule and category types) still sit under the old Velledex.VELRANEX.Common.Logging.Interfaces namespace. They need to move to Velledex.CCS.Common.Logging.Interfaces so they line up with the other Velledex.CCS namespaces. Every consumer has to follow the move, including the HART modem logger adapter that forwards driver log entries to the host's logger. Otherwise the solution stops compiling, or ends up with two parallel logging contracts. The adapter's runtime behaviour must not change.

HartModemLogger implements the driver's own ILogger. It keeps a reference to the host's logger, fully qualified as Velledex.VELRANEX.Common.Logging.Interfaces.ILogger, and that reference comes in through the constructor. In Log, LogFormat and the filter check, it copies each incoming driver LogEntry into a new host-side LogEntry, carrying over the same fields: Message, Categories, ExtendedProperties and so on. AddCategory takes both entry types and does an ordinal, case-sensitive check so the category is not added twice. The file spells out the host types with their full names, not through a using directive. That is deliberate: the driver has its own ILogger and LogEntry, and the full names keep the two sets apart. So when the namespace declaration moves, this file breaks in six places: the field, the constructor parameter, the two constructions in Log and LogFormat plus the one in the filter path, and AddCategory's parameter.

I'll keep the full qualification and only swap VELRANEX for CCS. A using alias or a plain using directive would save typing, but it risks ambiguity with the driver's unqualified ILogger and LogEntry. The code was clearly written to avoid that. Nothing else in the file changes: the null check on the logger, the field copying and the category comparison stay exactly as they are.

The other files follow the same mechanical rename. The namespace declarations for the logging interfaces move, the Simple logging implementation moves, and the using directives across the read operation, the FDI action classes and the HSI communication code are updated, including their own namespaces where they were under VELRANEX. I still need to search for any leftover VELRANEX strings, such as configuration or reflection-based type names, because the compiler will not catch those. A test would build an adapter around a fake CCS ILogger, send an entry through Log, and check that it arrives with the same message and the expected category, added once.